Code across the project reaches the player through many different routes: `Player.instance`, `Player.inst`, `WildernessPlayer.Inst`, `PlayerManager.Instance.GetPlayer(0)`, `GameController.instance.player`, `Utility.Player()` and others. This makes the code hard to read. It also makes it easy to pick up the wrong or a stale reference, and it blocks cleanup of the older accessors. Every call site should get the player through one canonical accessor, `Player.Instance`. That includes the inventory hot-swap UI, which reads the player's inventory, weapon firing config and weapon-switch tween. Behaviour should stay unchanged.

In this inventory UI class, every access to the player goes through the lowercase `Player.instance`. Changing the selection index reads `GetItemsInACategory(_currentType).Count` to clamp `_selectedIndex`. Switching tabs loads `_currentDatas` for the new type. Choosing a weapon zeroes `playerAttackV2.fireConfig.firingTimer`. `UpdateSelectedIndex` writes `activeItemList`, sets `firingTimer` to 0.25f, resets `_currentlyEquipedWeapon` to -1 and, when `inForceUpdate` is true, calls `TweenWeaponSwitch` for MELEE, BOW or THROWING_WEAPON.

The problem is not the logic here. It is that the same player is reached through many names across the codebase. I'm settling on `Player.Instance` everywhere, so this file switches from `instance` to `Instance` at each use. It is a pure rename of the accessor. None of the clamping, timer values or switch cases change. I considered leaving `instance` as an alias, but that keeps two spellings alive, and the point is to have one. Whether the lowercase member can be deleted afterwards depends on whether any remaining callers still use it, which still needs a look across the project.

Other files need the same treatment. Stamina and health UI getters move off `PlayerManager.Instance.GetPlayer(0)`. `AutoStompPush` moves off `WildernessPlayer.Inst`. Camera and IK helpers move off `Player.inst`, `VectorUtils.Player()` and `App.Get<PlayerController>().ActiveCharacter`. `Boss.PreAwake` and `RangeLogic.Awake` move off controller-held references. One edge case is timing. Callers in `Awake` now depend on `Player.Instance` already being assigned, where before they went through a controller. That initialization order probably holds, but it is worth checking for the `TalneRex.Camera` component and `RangeLogic`.

For testing, the key point is that this class behaves exactly as before. Cycling selection should still clamp to `Count - 1` and to the lower bound. Selecting a weapon tab should still zero the firing timer. `UpdateSelectedIndex(true)` should still write `activeItemList`, set the timer to 0.25f, clear the equipped weapon and trigger the matching weapon-switch tween. The project should also compile with no remaining references to the old accessors in the files touched.